Gift-sheet details that count as equal are missed by hash-based comparisons such as Distinct, Except or dictionaries, so duplicates slip through. Saved gift sheets also record the operator sent by the client rather than the operator actually performing the save. Both should be fixed.

The detail comparer hashes through obj.ToString(). Its own comment warns that ToString may not reflect flow_id, so items that are equal by flow_id can land in different buckets. LINQ set operations and dictionaries check the hash before calling Equals, so they never treat such items as matches. The fix is to hash obj.flow_id, which keeps the hash in line with equality on flow_id. I will check that Equals really compares only flow_id, and how a missing flow_id behaves if the type allows it. I also reword the comment to state what now holds.

When the sheet header is built, oper_id comes from dto.oper_id. I will use the operId already in scope, the same way branchNo feeds the sheet number. That way the record names the real operator. A test should show that two details with the same flow_id but different other fields collapse under Distinct, and that the saved oper_id equals operId whatever the DTO holds.